Several quest behaviours are wrong. The daily quests never redraw once the saved next draw time has passed, so a claimed daily stays claimed from day to day. A running daily's button is meant to open the fish book, but it tries to claim a reward instead. Closing and reopening the quest screen leaves an open map showing its old rows, so a quest unlocked since then still reads as locked. Paying gems to refresh the dailies draws new ones but does not give the reward the reset popup shows. All four need fixing and covering with tests.

Today `SetDailyQuest` draws new dailies only when no daily params are saved or `RefreshDaily` is set. It reads `m_strDailyQuestDate` into `date`, but `flag` stays false and is never compared with the clock. Every daily row's callback calls `PhantomOfService.Instance.QuestReward` and redraws, whether or not the quest is complete. When the quest screen is shown again, the map rows get their select and delete delegates, but a row that is already open keeps the quest items it built before. The buy path for the refresh parses the result and saves. As far as these paths show, nothing in it gives the reset's item.

The fixes follow that. I set `flag` from `DateTime.Now > _UnityUtil.SafeDateParse(date)` and add it to the redraw condition. I keep the saved date as the next draw time, the midnight after the last draw. Storing the last draw date and comparing calendar days would need a second notion of "today". In the daily row callback I return early to `UI_FishBook.Instance.Show()` when `!row.IsComplete()`. A row with `bOpened` gets its delete and select delegates run again, so its quests are rebuilt from current state. After a successful `REFRESH_DAILYQUEST`, I give `GetQuestDaily_ResetData` for the player's level, guarded against a null entry and a failed return code, before the save.

The edge cases matter. A saved date that does not parse probably comes back from `SafeDateParse` as some default value. That should make the dailies redraw rather than throw, but I still need to check what it returns. After a redraw no daily may be left claimed. A daily that is claimed, redrawn, and done again must pay a second time. That last point is the real bug a player would hit.

The tests need to pin each of these down. For a new day, I finish and claim Daily_03, then set `UserInfo.LastDailyQuestDate` a day back and start the next run. `LastDailyQuestDate` is probably the accessor over `m_strDailyQuestDate`. After the run the test asserts that:
- the date is now in the future,
- no daily is claimed,
- Daily_03's button opens the fish book,
- finishing it again and claiming pays 40 gold again.

For the map test, I close the screen, mark Quest_11_01 complete, reopen it through the bottom bar, and expect the second row's label to read running. The reset test adds one assertion: after the paid refresh, the player holds one of the level-1 reset item.